When ProxySwitch is launched while another instance is already running, the second launch fails to bring the existing window to the front. It should find the other instance, tell the window app apart from a headless run, and focus the window app.

Right now the second launch takes the first process with the same name, and that may be the current process itself. It then checks `runningInstance.StartInfo.Arguments.Length == 0` to decide whether the other instance is the window app. `StartInfo` only describes processes that this process started, so it says nothing about how another instance was launched. After that, `Control.FromHandle(runningInstance.MainWindowHandle).Show()` looks up a handle that belongs to a different process. `Control.FromHandle` probably returns null for a handle from another process, so calling `Show()` on it throws. I'll leave out the current process by comparing `Id` with `Process.GetCurrentProcess().Id`. I'll decide window app versus headless by whether `MainWindowHandle` is not `IntPtr.Zero`, since only the window app has a main window.

To focus a window owned by another process I need Win32, so I'll P/Invoke `SetForegroundWindow` from user32. That probably requires `System.Runtime.InteropServices` to be imported, which I still need to check. If no other instance exists, `FirstOrDefault` returns null, and the code after it would fail. Whether this branch can be reached without another instance still needs a look. A window that is minimised or hidden may also report a zero handle. In that case the code treats the instance as headless.